Uploading a binary file over HTTP sometimes sends a corrupted body. The file is read with one call, and that call may return fewer bytes than asked for. The upload should always send exactly the bytes actually read from the file. It should also open the file only for reading.

Right now the code allocates a buffer of fs.Length bytes and makes one ReadAsync call for the whole length. It ignores the count that call returns. Stream reads may return fewer bytes than requested. When that happens, the tail of fb stays zero-filled, and ByteArrayContent still posts the full array, so the server gets a padded, wrong payload. The fix is to loop until the buffer is full or a read returns 0. Then I build the content from only the bytes read, so a file that shrinks mid-read doesn't send trailing zeros. Also, the FileStream is opened with FileMode.Open alone, which by default asks for read/write access. That fails on read-only files or files locked by another reader, so I'm asking for FileAccess.Read explicitly.

I'm keeping the int-sized in-memory buffer rather than switching to StreamContent. The existing comment already accepts that limit, and the rest of the request setup stays as it is. A zero-length file should post an empty body. A test should use a stream that returns short reads and check that the posted bytes match the file exactly. It should also open a read-only file without error.